Calling Dispose on the module manager from inside an APIAvailable (or APIUnavailable) handler is not supported today. The handler runs on the worker that Dispose waits for, so querying the manager and then disposing it from that handler hangs or misbehaves. This pattern should work: the handler can read ModuleBayCount, dispose the manager, and afterwards the manager reports unavailable.

Right now Dispose takes the lock, disconnects, and then spins with Thread.Sleep(10) until AvailableThreadRunning and UnavailableThreadRunning both clear. It sets Disposed only at the very end. If an APIAvailable handler calls Dispose, that wait is on the handler's own worker thread. Its flag cannot clear until the handler returns, so the loop never exits. The sleep also keeps the lock held, and a worker's Connect needs that lock. I'll add thread-static markers so Dispose can skip waiting for the worker it is running on. I'll use Monitor.Wait(syncRoot, 10) so the lock is released while polling, and set Disposed first so a worker that reconnects during the wait gives up. I prefer this to dropping the wait, because the wait handles must not be released while other workers still read them.

The existing test should change so that the APIAvailable handler records ModuleBayCount, disposes the manager, and signals. The test then asserts the count of 4 and that IsAPIAvailable() is false. The summary comment should be updated to match.